The performance chart code styles line markers through two `MarkerConverter` helpers whose names, `smethod_0` and `smethod_2`, say nothing about what they do. Anyone reading the series and legend drawing code, or the code that sets up a newly added series, has to open the converter to learn that one turns the configured `MarkerKind` into a chart marker style and the other turns `MarkerSize` into a pixel size. These helpers should have descriptive names like the other shared helpers across the project, so the chart code reads plainly. Chart output must stay exactly the same.

Today the chart code styles markers in two places, and both call the same converter helpers. The custom-draw handler, when `e.SeriesDrawOptions` is a `LineDrawOptions`, sets the marker `Kind` from `MarkerConverter.smethod_0(MarkerKind)` on both the series and legend draw options. When `MarkerSize > 0` it also sets `Size` from `MarkerConverter.smethod_2(MarkerSize)`. The setup for the last series in `ChartControl.Series` follows the same pattern on `LineMarkerOptions` when the view is a `LineSeriesView`, after setting `Visible` to `MarkerSize != 0`. The behaviour is fine. The trouble is that the helper names are opaque, so every reader has to look up what each call returns.

I am giving the two methods names that state their result: `ToPointMarkerStyle` for the kind mapping and `ToMarkerPixelSize` for the size mapping. The same kind of renaming is under way across the project, for example `StringExtensions.ToColor`, `FontHelper.GetBoldFont`/`GetFontWithSize` and `TextEditHelper.InvokeIfRequired`, so this keeps the naming consistent. Another option would be to wrap the calls in local private methods in this file. That would leave the converter itself unclear for every other caller, so renaming at the source is the better fix. I am changing only the names: the casts, the `MarkerSize > 0` guards and the `Visible` assignment stay as they are.

The definitions in `MarkerConverter` need renaming as well, and every other call site in the project needs updating, or the build breaks. There are probably other plugins that style markers the same way, so I will search the whole project for `smethod_0` and `smethod_2` on `MarkerConverter`. The search must be scoped to that class, because `StringExtensions` and `FontHelper` have methods with the same opaque names. Any comments that mention the old names should change too.

Since this is a pure rename, the main check is that everything compiles. A useful regression test renders a line series with a non-zero marker size and a specific kind. It should confirm that the series marker and the legend marker both carry the expected kind and pixel size, and that with a size of zero the marker is hidden and its size is left untouched.